The form has a serial port but gives the user no way to find the right one. Today they have to work out and pick the port for the connected device by hand. The form needs an auto-detect button that finds the device's port for them, making setup quicker and reducing wrong-port mistakes.

The form already wires each control through a property pair: a private backing field, plus an internal virtual property whose synchronized setter unhooks the handler from the old instance and hooks it to the new one. SerialPort1 and the other buttons follow this pattern. To add an auto-detect button that behaves like its siblings, I declare a _ButtonAutoDetect field next to _ButtonAbout and add a ButtonAutoDetect property whose setter manages the Click subscription to ButtonAutoDetect_Click. Subscribing in the constructor instead would break the convention. It would also leak or double-fire if the control were ever reassigned.

Other pieces still need work. I have to write the ButtonAutoDetect_Click handler. The designer code must create the button, set its layout and add it to the form, assigning it through the property so the event gets attached. The handler probably should not probe ports while SerialPort1 is open. A test should check that one click raises the handler exactly once, and that reassigning the button detaches the old one.